Reading the serial port settings leaves the XML file open whenever parsing throws partway through. The exception is swallowed and defaults are returned, but the file handle stays held, so later saves or reads of the same settings file can fail. The reader should always be released.

ReadData declares mXmlr inside the try block, opens an XmlTextReader on m_strPath when the file exists, walks the nodes to fill an SpSetting, and calls Close only as the last statement in the try. If anything in the read loop throws, the empty catch swallows the exception and the method returns, so Close never runs and the file stays locked until the finalizer gets to it. I move the declaration above the try so the variable is in scope afterwards, and I close in a finally block guarded by a null check. The null check covers the cases where the constructor itself throws or the reader is never assigned.

A using block would be tidier, but the reader is assigned conditionally inside an if/else. A finally fits that conditional assignment and also keeps the swallow-and-return-default behaviour unchanged. Other readers and writers in these files probably have the same pattern and need a look. A test should feed a malformed file, check that ReadData returns the default, and then confirm the file can be opened for writing.